Tests that choose an account from the search list repeat the same steps inline: find the grid, select the row with a given account number, press Choose. The new sales-return customer test needs the same steps. I want one shared, readable step so each test stays a single line.

Right now the debit6 test opens the search form by clicking the box's button. It passes Ui.Run a lambda that takes the form's only DataGridView and makes current the AccDef_No cell of the single row holding "1201". Then it presses "Choose". The sales-return test picks customer 1301 from button_SrchCustNo's list in exactly the same way, so the steps belong beside Ui.Click and Ui.File in the Ui helpers. The helper takes the column and the value and returns an Action<Form>, which fits Ui.Run's second argument the way Click already does.

In the helper I compare with Convert.ToString instead of a (string) cast. That way a cell that holds a number does not throw. I keep Single on both the grid and the row, so a missing or duplicated account still fails the test loudly instead of picking the wrong row. The assertions stay the same: debit6.Tag is "1201" and debit6.Text is "عميل الصيانة". Those assertions show that the refactored call still selects and writes back the account.